Several test classes read private fields off game components through raw reflection, and each does it differently. Some tests inline long typeof(...).GetField(..., BindingFlags...) calls with a cast. EventTests has its own private generic helper that walks base classes. LeaderboardTests has another helper that returns object and only checks the exact type. The copies are noisy and inconsistent: some include public fields and some do not, and only one finds fields declared on a base class. I want a single shared way for any game test to read such a field by name, typed, so the test bodies stay short and behave the same everywhere.

Right now VillageTests reads m_MissedDayExMarks, m_SuccessPopup and m_AchievementsTabButton through typeof(concrete menu).GetField with Instance|NonPublic flags and an explicit cast. GuildTests does the same for guildMemberModify and m_NoGifts, once with Public added and twice without. If any of those fields were public where Public is left out, or private on a base class, GetField would return null and the test would fail with a bare NullReferenceException, not a clear message. EventTests already has a better helper, Field<T>: it walks target.GetType() up through BaseType with DeclaredOnly and both visibilities, and throws ArgumentException(name) when nothing matches. LeaderboardTests has a weaker object-returning version.

I'll move the EventTests helper into the GameTest base class as a protected static Field<T> and delete the two private copies. Keeping the base-class walk matters because some menus probably declare their serialized fields on a shared parent. The ArgumentException carrying the field name makes a typo easy to find. I'm choosing the EventTests shape over the LeaderboardTests one because the generic return removes the casts at every call site. For LeaderboardTests' nested read of m_Icon and then m_SpriteName, the inner call can be Field<object>, since the outer lookup only needs the runtime type. GameTest has no `using System.Reflection`, so I'll fully qualify FieldInfo and BindingFlags there. EventTests can drop its `using System.Reflection`. LeaderboardTests may still need its import for other reasons, so I'll leave it.

Widening the flags to include Public changes nothing for the fields that were found before. Every call site then becomes a one-line Field<T>(target, "name"). The existing assertions in Village, Guild, Event and Leaderboard tests already exercise every call site. If they pass unchanged, that confirms the shared helper resolves the same fields and the casts to GameObject[], Button, GuildMemberModify and ServerObj_Response still hold.